Loading the native API currently fails: LoadNativeApi makes a plugin loader that has no assembly to search, so the type lookup fails instead of creating Zalbevan.NativeApi. Hosts, including ones without a GUI, need to get a working native API instance from this call.

LoadNativeApi creates a fresh PluginLoader and asks CreateInstanceByFullTypeName for "Zalbevan.NativeApi" with one null constructor argument. Nothing sets _pluginAssembly on that loader, and the type-search method calls _pluginAssembly.GetExportedTypes() directly, so the lookup probably ends in a NullReferenceException. NativeApi does not live in a plugin assembly at all; it is in an assembly already loaded into the current AppDomain. The null argument also needs a matching NativeApi constructor taking the GUI handle, which is being added alongside.

I would rather not give the loader a second code path. Instead, LoadNativeApi points _pluginAssembly at the loaded assembly whose GetType("Zalbevan.NativeApi") is non-null. If no such assembly is found, that stays null, so the search falls back to Type.EmptyTypes and finds nothing, and the `as INativeApi` result is probably just null instead of a crash. Only exported types are searched, so NativeApi must stay public. A test should check that LoadNativeApi returns a non-null INativeApi, and that a loader with no assembly set finds no match without throwing.